CQL queries that use working-day date symbolics such as [NOW+5WD] always step over Saturdays and Sundays only. They ignore the working calendar set up in the database, so holidays and non-working days are treated as working days. Queries should count working days by that calendar whenever one is set up.

Today the CQL parser resolves a bare word or bracketed value by calling CQLDates.Resolve with only the text and mdtmNow. Resolve therefore has no calendar, and the WD, WH and WM units fall back to Monday-to-Friday with every hour counting. CQLDates.Resolve now takes an optional WorkingCalendar, and ExpressionEvaluator and ReferenceResolver use one. The query path should pass the calendar too, so that a CQL query and a field expression with the same symbolic give the same date. The calendar belongs to the database, so I take mzCache.CimeraDb.WorkingCalendar.

A cache with no CimeraDb is still possible, so I guard it and pass Nothing, which keeps the weekday-only behaviour there. I leave rblnNowIsDateOnly at its default so that NOW in CQL keeps its time. A test should check that [TODAY+1WD] on the day before a calendar holiday skips the holiday, and that it still works with no database.